Documents get no choice of build target from their configuration pane. The distribution document needs a target selector in that pane, but it is new and still in development, so it must stay off by default and be switchable without affecting other users. It belongs among the other editor feature toggles, so that developers can turn it on while it matures.

The feature toggles class already carries editor-category toggles such as NewPalette and TypeAppearanceEditor. Each one follows the same pattern: a class-level ExposeFeatureToggle attribute pairing a description with the name, a public const name built from FeaturePrefix and nameof, a private FeatureToggleValueCache made by CreateFeatureToggleValueCache, a private description string, and a static Is…Enabled property that reads the cache. The target selector has no toggle, so code that would build it has nothing to gate on.

I am adding a NewTargetSelector toggle in the same shape, placed right after NewPalette. It uses EditorCategory and CodeReadiness.Development, because the selector is unfinished and NewPalette sits at the same stage. I am not adding a flag inside the document or configuration-pane code. A toggle keeps it switchable through the existing feature-toggle mechanism, and the cache avoids repeated lookups. The description constant's name has to match the attribute's reference exactly, or the class will not compile. The consumers, the configuration pane and the distribution document, still need to check IsNewTargetSelectorEnabled. A test should pin the toggle name to the prefix plus "NewTargetSelector", check that it is listed in the editor category at Development readiness, and check that it is off by default.